Only the shop's first opening reaches analytics today. A later opening sends no Market event, so we cannot count repeat shop visits against first ones. A later opening should send the shop event marked as not the first time.

The first opening sends "Market:Shop:FirstTime:True" and "Market:Shop:FirstTime:GamesPlayed 0", and the test expects nothing more. The later opening probably drops out in `AnalyticsEventConditionalVarParser`. Its `Parse` returns `holds || _sendWhenFalse`, so when the condition fails and that flag is false, the whole event is discarded. The class's own doc comment treats sending anyway as the exception. I want the opposite default: a failed condition only means the var is not set as a parameter, and the event is dropped only when the condition is really required. So I rename the flag to `required` and return `holds || !_required`, and I update the summary to match.

Flipping the flag's meaning flips what every caller's boolean argument does. Each place that constructs this parser needs a look and may need its value inverted, so that only the shop's later opening now gets through. The test should pin down the exact Market sequence across both openings: True and GamesPlayed 0 first, then only "Market:Shop:FirstTime:False", with no GamesPlayed entry on the later opening. The test's name should say so.